The test harness that drives the game can tap UI, wait and drag, but it has no way to steer actual play on the tower. Scenario tests cannot reliably make the ball fall through a gap, chain passes into a fire combo, hit a chosen tile such as a Death or Finish one, or wait for an outcome like game over. We want the harness to set up and drive these situations deterministically, so gameplay rules (scoring, combos, level completion, endless batches, pickups) can be covered by tests.

Today the Play harness gives me Do for scripted commands, Text for reading UI labels, and Restart. Where the tower's layers sit depends on how they were built, so a test cannot know which slab is under the ball. I need a handle on the tower through Controller._instance.transform, and a way to find the next layer the ball has not passed. The harness treats a child as passed once its BoxCollider is disabled, and children with no collider count as not passed; whether passed slabs really get their collider disabled still needs a check. A skip count lets me reach deeper layers. To steer, I work out the layer's world yaw as the tower's yaw plus the layer's local yaw. I wrap the difference to the target into the range -180 to 180 and issue a drag of -delta/6. The tests' own check that "drag -5" turns the tower by 30° supports that ratio.

I prefer rotating layers directly with Align over searching for a random gap. Align sets a lower layer to the next layer's angle plus an offset, as the tower builder could. This makes the setup deterministic. Drop combines Align(1, 90), a turn to 45° and a wait into one pass onto a solid tile. Until polls frames for at most seconds×60 and then asserts the condition, for outcomes with no fixed timing. Tests should pin down that a single pass scores 1, that stacked passes set the ball on fire, and that Death and Finish tiles end the run as expected.